Several parts of the event manager misbehave. When a referenced user or event row is missing from storage, saving, editing, deleting or updating keywords and attachments throws instead of skipping the missing reference. An edit by any user overwrites the recorded resolver, even when the state stays the same or moves away from resolved. Searching by several keywords returns an event once per matching keyword. Replacing a keyword shares one keyword entry object across all affected events. The manager should leave unresolved references unset, record the resolver only on a change to resolved, return each matching event once, and give every event its own keyword entry.

The manager looks up storage rows with Where(...).First() and then checks the result for null. First() throws when nothing matches, so that null check never fires. This happens when the event is saved with KdoResil and Zaznamenal, when OpravitUdalost looks up the event row and the editing user, when an event is deleted, and in AktualizaceKSlov and the attachment update. A missing row therefore aborts the operation with an exception instead of being skipped. Using FirstOrDefault in each place makes the existing null checks do what their comments and structure say. I would rather do that than add try/catch blocks or throw a clearer exception, because every caller already branches on null. The comments that describe the throwing behaviour have to go with it.

In OpravitUdalost, ch is now set on any change of state, including a change away from Vyřešeno. Separately, the Uzivatele1 reference, which is the resolver, is set to usr on every edit, even when ch is false. So when another user edits a resolved event without touching its state, that user becomes the resolver in storage, and the in-memory KdoResil probably disagrees with it. I'll make ch true only when the state differs from the original and the new state is Vyřešeno. I'll also guard the Uzivatele1 assignment with ch, so the stored resolver follows the same rule as KdoResil. One edge case is reopening a resolved event: the old resolver and date now stay in place rather than being overwritten with the reopening user. That matches "resolver of the last resolution".

GetUdalostiWithKS loops over the events and, inside that, over the selected keywords. It adds the event for every selected keyword the event contains, so two matching keywords add the event twice. Adding a !seznam.Contains(u) check to the condition is the simplest fix. Breaking out of the inner loop after the first add would do the same and be slightly cheaper. The lists are small, so I'll keep the condition form, which reads as intent. Order is still set by the first match in SeznamUdalosti.

In the keyword replacement loop, after the old entries are removed, every affected event gets the same ksu instance. Changing HodnotaPravdivosti on one event then silently changes it on the others. Each event should get a new KlicoveSlovoUdalosti with ksu's KSlovo and HodnotaPravdivosti. If the event already has an entry for current, which I take to be the keyword being moved to, it keeps its own entry, and I don't add a duplicate. The comment before AktualizaceKSlov should then say that the event has keyword current, not that ksu was just added. Whether the removal step can leave an event without current still needs a look. The skip condition assumes it cannot.

The same First/FirstOrDefault pattern also appears in the user manager, so that file gets the same treatment. Other managers probably need checking too.

Tests should pin down three things. First, after an event is resolved by Admin, an edit by another user that keeps Vyřešeno leaves the resolver as Admin after a storage restart. Second, GetUdalostiWithKS with two keywords that one event both carries returns that event once, so the expected sequence drops the duplicate "A". Third, after a keyword replacement, the affected events hold distinct entry objects, and changing one event's truth value leaves the others unchanged.